Payment voucher reports fetched through ClassPayVouFn currently request voucher type "02" from the service, both for the plain report and for the adjustment report. They should request "03" instead, so the printed payment vouchers come from the right voucher series. Separately, the class can post a payment voucher through AddMPayVou, but there is no way to save a plain payment voucher through the service's fbAddPayVou call. The payment voucher screen needs that save path, with the same "Not Saved" feedback when the service rejects the record.

Right now GetRPTPayVou and GetRPTPayVouAdj both set Srv.Url from m_URL, call the service with m_Constring, the voucher number and a hard-coded type code "02", and return the first table. The adjustment variant also passes "2". Payment vouchers belong under "03", so the fix is just that literal in both calls. I'm leaving the adjustment argument "2" alone, because nothing says it is wrong. Other callers that build payment voucher reports probably use their own codes, and those still need a look so the series stay consistent.

For saving, the existing sub just above already shows the pattern. It serializes the ClassPayVou object with an XmlSerializer into a StringWriter, points the service at m_URL, calls it, and shows "Not Saved" when the result is False. I'll follow that shape for a new AddPayVou that calls Srv.fbAddPayVou with the XML, Det, m_Constring and ComputerName. I'm keeping it separate from AddMPayVou instead of adding a mode flag, because the service exposes two distinct endpoints. I'll wrap the body in Try/Catch and show Err.Description. Without that, a serialization or web-service exception would reach the form unhandled.

The calling form still needs to be wired to AddPayVou. That is outside this class. A test should check two things. First, both report methods send "03". Second, AddPayVou serializes the object and shows "Not Saved" only when fbAddPayVou returns False. It should also confirm that an exception ends in a message box, not a crash.